When a table is removed from the select statement, this collection's handler still refers to an entry type and column property that no longer agree with the shared collection API. It should compile against the unified names and keep dropping sort columns whose wrapped column belonged to the removed table.

The handler walks e.OldItems as key/value pairs typed with OracleSelectTableCollection.ItemData. It gathers every schema column of each removed table, then drops any column whose BaseColumn is among them. Sibling collections spell the same idea differently: TableComponent, TableItem and ContainerItem for the entry, and BaseColumn or RawItem for the wrapped column. The table collection now exposes one entry type, SelectTableValue, with a Table property, and columns expose SourceColumn. So this file has to adopt both names, as the other handlers do. A local alias or adapter would only keep the naming split alive.

Behaviour should not change. The handler still reads Value.Table.Columns.Schema and matches the wrapped column against those schema columns, so a sort column tied to a removed table is still dropped. The nearby comment still says BaseColumn and probably needs rewording. A test should remove one of two tables and check that only the sort columns from that table disappear.